The lottery page picks between the China 4D and the Indonesian title and draw images by comparing each live draw's countryType with a country enum of its own. Other lottery screens use a different enum, so the same server numbers are spelled two ways. I want one shared set of country names, so China 4D is recognised the same way everywhere and the UI never drifts out of step.

At present UILotteryPage decides, in four places, whether a live draw's entry in gameMsg1 belongs to China 4D. It does this by comparing countryType with (int)country.KEY_CNTYPE_CHINA_4D. The four places are the video and image branches of both the main and the "S" set of title and image objects. When the check matches, the China 4D title or image is shown and the Indo one is hidden. The details screen switches over a separate COUNTRY_TYPE enum for the same server field. Two enums for one number is a duplication where the values could quietly drift apart.

I'm adding one enCountryType that mirrors the server numbering, with CHINA4D = 3, and switching every comparison to it. I'm not adding a second alias or a helper. Each check is a single integer compare, so a plain enum cast keeps the code as readable as before. Before relying on this, I still need to confirm that the old country.KEY_CNTYPE_CHINA_4D and COUNTRY_TYPE.COUNTRY_TYPE_CHINA are actually 3, because otherwise the behaviour changes. I also need to find any remaining uses of the old enums before they are removed. A test should feed draws with countryType 3 and with another value, in both haveVideo and haveImage states, and check which title and image objects end up active.